Several callers report failures that the shared error-code enums cannot express: a GUI that cannot be reached through its callback, a GUI with no model loaded, a database entry that is missing, and servers in the wrong state for a redundancy operation. These need their own codes so that callers build and report the specific cause.

Right now each of the three enums ends at its last member: invalidComponentType, InvalidSlaveIpAddress, and noIpAddressConfiguredForRemoteGUI. Callers elsewhere are being moved off names that do not exist onto members that do. For example, UnknownError becomes unknownException and DB_Server_Protocol_Not_Supported becomes InvalidDatabaseServer. Some cases still have no existing member that fits. The EvveLia code checks GuiErrorCode.GuiNotReachable, and the component-setting lookup reports DBErrorCode.DBNotFound when a key is missing, so that enum is probably DBErrorCode. I will add those two, plus a wrong-state code for redundancy and a no-model code for the GUI, each with its own summary comment.

I append every new member at the end of its enum instead of placing it next to related entries. Codes are compared as integers through SimpleCode casts, so inserting in the middle would shift the values of existing members. The previous last member in each enum needs a trailing comma. A test should check that the old members keep their numeric values and that each new member is distinct. It should also check that Contains finds GuiNotReachable under the GraphicalUserInterface domain. Whether NotCorrectStatus is picked up by callers of the first enum still needs a look.